Some collectors carry redundant casts and verbose constructs that the compiler can infer without help. An example is an explicit delegate wrapper around a row-mapping lambda. This clutter makes the query code harder to read. I want the collectors tidied so they read plainly, with no change to behaviour.

In SuspectPageCollector, the row-mapping lambda passed to Db.QueryAsync is wrapped in an explicit new Func<Row, SuspectPage>(...). That wrapper adds nothing. It is probably left over from a time when overload resolution needed a hint. The lambda's target type should now be inferable from QueryAsync's signature, so I can pass the lambda directly, as PlanCacheCollector already does with QuerySingleAsync. I still need to confirm that QueryAsync has no competing overload, such as one taking an expression or a differently shaped delegate, that would make the call ambiguous once the wrapper is gone. The mapping itself, columns 0 to 5 into SuspectPage, stays the same. So does the unfiltered read the comment describes.

The same tidy-up applies elsewhere. The (DateTime?)null cast in AgentJobCollector can go, because the conditional's type comes from the property. PlanCacheCollector can return the awaited result directly instead of going through a local. None of this should change behaviour. Compilation and the existing collector tests are the check.